The header comments on the DataModel enums describe how names were mapped as a one-off event: "every file now uses" and "were not mapped by the first pass". A reader needs them to state the current rule plainly. They should do this in the stock-movement enum and in every enum with the same header.

Each enum in Veldevo.SageFramework.DataModel opens with a comment listing which legacy names map to each defined member, for example EntreeQuantite <- ENTREE, Entree, EntreeStock. The wording is tied to the moment the mapping was done. "Now" and "the first pass" only mean something to whoever ran that pass. To a later reader they hint at unfinished work or at a second pass that never happens. The facts in the comment stay true: every file uses the member on the left, and 19 other names (68 references) are listed below. So I remove only the time words and keep every name, count and list as it is.

The same header appears in many other enums, including the ones for accounting side, weight unit, sort direction and price tax mode. I change them all at once so the phrasing stays identical across files. I also need to check the files not shown for any leftover "first pass" wording. Only comments change, so there is no behaviour to test.